In MonitoringHelper, some local variables have generic or meaningless names. In the MonitoringCheckRequested subscription the collected objects live in a variable called "list". In CheckChanges the parsed ShowDrive setting is called "result", which reads like the check result that follows it. These names make the monitoring flow harder to follow and to review. They should say what each value holds, and behaviour must stay exactly the same.

In the MonitoringCheckRequested handler, a List<ObjectDescriptor> named "list" gathers descriptors. If ChangedLocalPaths is not null, they are built from those paths, each wrapped in a DavPath. Otherwise they come from ChangedObjects, if that is set. The list is passed to CheckAddedExistingFiles only when its Count is greater than 0. In CheckChanges, bool.TryParse reads the "ShowDrive" app setting into "result", which is then passed to CheckDocumentsForCheckIn. The very next variable is "checkResult", so "result" is easy to confuse with it. I'll rename these to changedObjects and showDrive.

This is a pure rename, so it has to preserve everything exactly: paths still take priority over objects, the empty-list guard stays, and a missing or unparsable ShowDrive still falls back to false. The new names must not shadow anything. The lambda parameter is "path" and the later locals are checkResult and similar, so nothing collides. I won't restructure the logic, for example into a single expression, because that would make the change harder to verify as behaviour-neutral. The other helpers in the same cleanup pass rename their locals the same way. No new tests are needed. Existing tests should still cover three things: local paths win over objects when both are set, nothing is checked for empty input, and ShowDrive defaults to false. A compile plus the current test run is enough.